Bosses and gods are read and handled as separate kinds, so a boss cannot be used where a god's settings are expected. I want a boss to count as a god, with god data read the same way as boss data, and its level-up area data and material settings replaceable by more specific types.

BossSerializedData derives from BossBaseInfo, while GodBaseInfo sits on CharacterBaseInfo_v2 with its own setupData, which reads pet_god_id, level_material_type and default_star and holds a skillConsum table. Because the two hierarchies are separate, code that expects a GodBaseInfo cannot take a boss. Making GodBaseInfo a thin subclass of BossBaseInfo lets BossSerializedData derive from GodBaseInfo and keep every BossBaseInfo member it already uses. That is simpler than a shared interface. I also make AreaData and LevelUpMaterialTypeSetting virtual so more specific types can supply real values, while the boss defaults stay null.

GodBaseInfo no longer has its own setupData. Anything that read levelMaterialType, skillConsum or the pet_god_id override needs a look, and so does whether BossBaseInfo reads those keys. The GodBaseInfo(string) constructor now passes to base(petID), so BossBaseInfo probably needs a matching constructor. GodLevelUpMaterialTypeSetting loses MaterialType, so its construction site changes too. Tests should check that a BossSerializedData is both a GodBaseInfo and a BossBaseInfo, that both overridable properties return null by default, and that maxLv is still 20 when starData is null.